On the Game Over screen, the Home, Share and Get Coin buttons do nothing when pressed. Players who lose are stuck with only Play Again, cannot share their result, and cannot earn coins from a rewarded video. Each should work. Home should return to the main menu, from which a new game can start. Share should take a screenshot and share it to WeChat shortly afterwards. Get Coin should play a rewarded video and award 50 coins, with the coin dialog, only when the video is watched to the end. It should do nothing when no video is ready.

When the scene builder sets up the game over panel, it creates HomeButton, ShareButton and GetCoinButton with null callbacks, so pressing them has no effect. Only PlayAgainButton is wired, to the GUIManager. The services to back the other buttons already exist. BusinessManager.ShareScreenShoot has a test of its own in ServicesTests that calls it directly. BusinessManager has a rewarded video path through CAll_ShowVideoAd. GUIManager holds the in-game, game over and GetMoney GUIs, but it has no reference to the main menu. That reference is what Home needs.

I plan to add three handlers on GUIManager next to OnPlayAgainButtonClicked and wire them in the scene builder. Keeping them all on GUIManager matches how the game over buttons are already handled, and it avoids scattering UI logic. The share handler only passes itself to ShareScreenShoot. That helper probably needs a MonoBehaviour to run its delayed share, and GUIManager is already active at that point. For Home, I add a mainMenuGUI field and set it in the builder, as inGameGUI is set now. The handler hides the game over panel and the in-game GUI, shows the main menu and sets gameState to menu, so Play works from there as it does at launch. Get Coin calls CAll_ShowVideoAd with a callback. Only when completed is true does it call increaseSpecialPoints(50) and then CommentManager.OnApplicationFocus50, which I expect brings up the GetMoney dialog. I still need to confirm that.

There are edge cases. If the video has not reported VideoInitSucc, pressing Get Coin must not reach ShowVideoAd on the Android side. A video that is skipped must pay nothing and must not show the dialog. Pressing Share twice should still produce one share per press. I will not test that here.

The tests go into GameFlowTests and drive everything through the UI. A helper drops a brick to the bottom and presses GiveUpButton to reach the final game over. The share test is the old ServicesTests one, moved here and triggered by the button. It asserts that the file exists right away, that nothing is shared at 0.05s, and that one WeChat image request with that path exists after a further 0.1s. The home test checks that GameOver and InGame are gone, MainMenu is active and the state is menu. It then plays again and checks the game state and score. The coin test checks that ShowVideoAd is not called before init. After init it checks that a callback of "0" leaves specialPoints at 100 with no GetMoney dialog. A callback of "1" then gives 150, and PauseText reads "50".